The gcroot holder stubs in the msclr namespace include ListenerConverterHolder2. That name does not say which listener converter it holds, so it reads like a stray duplicate. It should get a name that says it holds the accessibility listener's converter, in line with the descriptive renames happening across the native interop types.

Right now the msclr namespace declares one empty internal struct per GCHandle holder that the adapters use to keep their converter and delegates alive. Almost every struct is named for what it holds, such as AmountAdjustedHolder and NotificationHolder. ListenerConverterHolder2 is the exception, because a numeric suffix says nothing about its purpose. The surrounding work renames opaque native types (NativeUfHandle becomes OptionalIntVector, NativeAccessibilityMode becomes AccessibilityModeStatusRef, and so on). Giving this holder a descriptive name, AccessibilityListenerConverterHolder, fits that effort and the accessibility-mode naming. I am renaming the struct rather than adding an alias, so no stale name lingers.

The structs are sorted alphabetically, so the new one goes at the top of the list. Every place that uses ListenerConverterHolder2 as a gcroot type argument, probably the accessibility adapter and its field declarations, has to switch to the new name. A build with no unresolved references is the check. The struct is an empty marker, so its layout does not change.